The hero experience reset test only checks a hero whose experience is above what is needed to level up, with some left over. Nothing checks a hero whose experience exactly equals the requirement. That case should level up once and end with zero experience, so the boundary is guarded.

The test runs one frame and gives hero 1 35 experience. It sets GODEXP to 160, turns on HeroExpReset, runs another frame, and expects hero 1 at level 2 with 5 experience left. From that, the level 1 to 2 cost is probably 30, and the god case (160 becoming level 2 with 10) already covers the carry-over. So the hero check only repeats the surplus path. The exact-equality path, where an off-by-one (a strict "greater than" in place of "at least") would hide, is never tested.

I am changing the hero's starting experience to 30 and expecting (2, 0). That pins two things: reaching the threshold exactly triggers the level-up, and nothing remains or goes negative. I leave the god assertion as it is, so carry-over is still checked. No production code changes. If the level-up comparison turns out to be strict, this test will catch it and the game code then needs a look.